When a device appointment is sent to Google Calendar, its attendees are dropped. Syncing back therefore loses them, and the round trip is not faithful. A cancel that stops the upload pass partway should also count as a cancelled sync.

Right now the upload builds or updates the Google entry with title, recurrence and similar fields, but it never writes anything about who is invited. The download side reads the entry's participants back as the appointment's recipients, so a device appointment with attendees comes back with none. I will fill entry.Participants from appointment.Recipients, using one Who per recipient with the recipient's name as the value string and the address as the email. I clear the list first because an existing entry may already carry participants, and an update must not pile up duplicates. Separately, the loop over local appointments breaks when _runThread drops but does not set _wasCancelled, so that pass can end early without being reported as a cancel. I set it before the break.

A test should do three things. It should add a recipient to a recurring appointment and check that the uploaded entry has a gd:who with that email. It should check that the name survives the trip back to the device. After an edit and a re-sync, it should check that there is still exactly one who element. A cancel during the upload pass needs its own check as well.